The UI logic code is cluttered with redundant casts, throwaway temporaries, fully qualified names and unclear variable names, which makes the layout and carousel code harder to read. Please tidy this up across the UILogic classes without changing behaviour. Cell sizes and positions, scale factors and the loading or alert flow must come out exactly as before.

In the cell layout, `scaleFactor` casts `backgroundPanel.height` to float before dividing by 640.0f, and the cell is instantiated with an explicit GameObject cast. If `height` is an int, int divided by 640.0f already promotes to float. If `cellPrefab` is a GameObject, the generic `Instantiate` already returns one. Both casts are probably just noise. The sibling files have the same kind of clutter: `windowPrefab` names an instance rather than a prefab, and `tempObject` and `leftPrefab` hide that they hold the outgoing tile. So I rename them and inline the single-use scene-name locals.

The cell height is the one spot that needs care. `(float)cellActiveSpace / cellCount + 1` becomes plain integer division before the +1. If both operands are ints and non-negative, truncating a/b+1 gives the same result as integer a/b plus one. For 540 and 6 cells that is 91 either way, and the layout comment depends on that figure. A negative `cellActiveSpace` would differ, so I still need to check its type and its possible range. A test should pin down heights for divisible and non-divisible splits, the 45 and 136 cell offsets, and a 0.5 scale factor for a 320-high background.